The attribute classes `HasDefaultTrait` and `MultipointUpdates` break the .NET convention that attribute types end in "Attribute". This makes them look inconsistent next to the framework's own attributes and trips analyzers. Rename both to follow the convention, keeping their behaviour and every existing usage working.

Right now this code reads the foreign key's `ForeignKeyType`. It asks that type for custom attributes of `typeof(HasDefaultTrait)`, then casts the first result to `HasDefaultTrait` to call `GetDefaultFor`. Once the class itself is renamed to `HasDefaultTraitAttribute`, that `typeof` and the `as` cast have to use the new name or the file won't compile. The lookup logic stays as it is: same inheritance flag, same first-element pick, same `wasSuccessful` handling. `MultipointUpdates` gets the same treatment, which includes its own `GetCustomAttributes` lookup inside `GetAppKeysFor`.

I rename the types themselves rather than adding aliases or subclasses. C# lets `[HasDefaultTrait(...)]` and `[MultipointUpdates(...)]` keep working at declaration sites because the compiler fills in the suffix. So only explicit references need editing: typeof, casts, the generic `CreateOn<>` calls, constructors, and the static `GetAppKeysFor`. Any other explicit references elsewhere in the project still need a check. A test should confirm that a type decorated with the short attribute name still resolves through this reflection path and returns the default.